The battle unit code still checks life status and action progress through the enums of the separate Shared namespace (LifeStatus, BattleActionProgress and similar). The Lobby battle now runs on the project's own types: the Unit class's life status and the BattleAction class's progress. The unit should build and behave against those alone, with no dependency on Shared. Living units should show and return to idle as before, and the "can act" and "action started" checks should read the battle action's own progress.

Right now the unit imports Shared. ShowObject only places the unit on stage, and the refresh path only sends FSM_INPUT_ID_IDLE, when `unit.lifeStatus == LifeStatus.Idle`. `ActionStart` tests for `BattleAction.Progress.Action`. The non-PVP branch of the can-act property allows action when progress is `End` or `battleUnitData.AvailableAction`, and not `isUnableAction`. I am dropping `using Shared;` and switching every comparison to the nested types. Living units are `Unit.LifeStatus.alive`. An action that has begun is `BattleAction.Progress.Start`, and that value is now what `ActionStart` tests. I would rather move each check onto the project's own types than keep a parallel set of Shared enums in sync, because other files are moving the same way. The walk logic now tests `BattleAction.Progress.Start` and `TObject.CampType.Player`, and RevivalPopup now tests `Unit.LifeStatus.alive`.

Outside PVP, the can-act check changes from `End` to `Start`, and I am rewording its comment to say the action has started. The PVP branch still tests `End` or a non-empty `recordQueue`, and I leave it alone. I still need to look at how `Start` and `End` are set across an action's lifetime, so that units neither stall nor act twice. A test should confirm three things: a dead but active unit stays hidden, a living unit returns to idle after a real change, and outside PVP a unit whose action is at `Start` can act unless it is stunned or dead.